The report endpoints in this controller, and the matching ones across the other report controllers, create a FastReport.Report for every request and never dispose it. Each call loads an .frx template, registers data and prepares pages, and all of that is left for the garbage collector. Under steady use this probably lets memory and other held resources pile up on the server. Every report object should be released as soon as its request finishes. The generated files and their bytes, names and formats must stay exactly as they are now.

Every action here follows the same pattern. It wraps the posted model, or a computed copy of it, in a one-item list and creates a new FastReport.Report. It loads a template with _setting.report_path plus a fixed .frx name, calls RegisterData with a source name that must match the template, and then calls Prepare before exporting. The report is a plain local, so nothing ever calls Dispose on it. FastReport.Report is disposable, and a prepared report holds the loaded template, its object tree and the prepared pages. Dropping it on every request leaves the cleanup to finalization, which is unpredictable on a busy server.

The smallest fix that scopes the lifetime correctly is to turn each local into a C# 8 using declaration, "using var report = new FastReport.Report();". Where the other controllers spell out the type, it becomes "using FastReport.Report report = ...". The object is then disposed when the method's scope ends, on every path, including when Load, Prepare or the export throws. I prefer this over a using block with braces, because a block would re-indent the whole body of every action and bury the real change in whitespace. I also prefer it over a hand-written try/finally, which adds noise for no gain. A shared helper that builds and exports reports would remove the duplication, but it is a larger refactor that changes call shapes across many files. Lifetime management is the goal here, not consolidation.

The key thing to check is what the export step returns. A using declaration disposes at the end of the enclosing block, after the return expression is evaluated. If an action exports into a MemoryStream or a byte array and returns that in a File result, disposing the report does not touch the stream, and this is fine. If any action returns something that still refers to the report or its prepared pages and is read lazily after the method returns, disposal would break it. I still need to look at each export tail before relying on this. I also need to confirm that every declaration sits at method scope and not inside a narrower branch, where it would be disposed earlier than the export.

Some actions return early before the report is created, for example after the guard blocks ahead of the compensation_head and material_ro_three reports. Those paths never allocate a report, so they are unaffected. The computed totals, such as three.total from data.Sum, total_amount from the budget and per-year sums, and calculate.total filtered on topic_type == 1, all happen before construction and do not change. GetManReport in another controller creates its report before anything else, and the same declaration works there too.

The same pattern appears in many controllers, including the personnel tables, project reports, building and research reports and the personnel summary set. I want to convert all of them in one pass so no endpoint still leaks. I'll search the whole project for "new FastReport.Report" and "new Report()" to catch spellings beyond the ones I already know. The project must compile at language version 8 or later for using declarations. Other code probably already builds that way, but I'll confirm it.

Disposal is hard to observe directly, so tests should focus on behaviour staying the same. For a few representative actions, and each supported type, calling the endpoint should still return a non-empty file with the same content type and download name as before. An exception raised while loading a missing template should still surface as it does now. A loop of repeated calls to one endpoint could also act as a sanity check that nothing fails on reuse after disposal.